Curves (the named lists of x/y points with axis units and titles) cannot yet be written to or read back from the project's XML files, unlike other objects that save themselves. Anything that holds a curve therefore loses it on save. Curves should round-trip through XML: keep their name and every point's X and Y, and come back with the same points in the same order. Point ranges' Min and Max should also be saved.

Right now CEN is just a List<UZP> with a Name, axis units (TSDG, JPUG), some derived ranges and add helpers. It has no XML constructor and does not implement RUL, so the serialization helpers in KUL probably cannot treat it like the other persistable types. UZP has no way to be built from an element either, and its QOA/ROA properties carry no attribute names.

I'll make CEN implement RUL and mark Name with BJV("Name") so the attribute-driven writer picks it up. I'll add a constructor taking an XmlElement that defers to KUL.JT, and an MT method that writes through KUL.MT. The points aren't simple properties, though. They are the list's contents, so they need explicit handling. AddExtraXmlTo writes one "Item" child per point. ReadAdditionalXml clears the list and then rebuilds it from the "Item" children in document order. Clearing first matters in case reading ever runs on a list that already holds points. On the UZP side, I'll tag QOA and ROA as "X" and "Y" and add a constructor that reads those two attributes as doubles. DoubleRange gets Min/Max tags too. Leaning on the existing attribute mechanism, instead of hand-writing every field, keeps CEN consistent with other types. I still need to check that KUL.JT actually calls ReadAdditionalXml, and whether TSDG/JPUG should also be persisted; I'm leaving them unmarked for now.

A test should save a curve with a name and several points, reload it, and compare the name and each X/Y pair in order. It should also cover an empty curve, which must come back empty. And it should confirm that only elements named "Item" become points.